When ToFrame gets a single byte whose command is in the sub-command list, it throws instead of rejecting the input. It should return false, the same way it already does for empty input, so callers can treat a malformed frame as a normal failure and not crash.

At the moment, ToFrame returns false only for an empty list. When bytes[0] is in _commandsWithSubId, it stores _command and then reads bytes[1] for _subCommand. With a one-byte input that read is out of range and throws, and the existing comment admits this. The fix is a length check at the top of that branch: if bytes.Count is below 2, return false before touching any state. Putting the check before _command is assigned means a rejected input leaves the frame as it was. A try/catch around the index would also stop the crash, but it would hide the real condition, and _command would already be changed. I also need to update the doc summary so it lists both cases that return false.

Edge cases: exactly two bytes still sets the sub-command and adds no parameters, because the parameter append needs more than two. A single byte that is not in the sub-command list still takes the other path, unchanged. Tests should check that one sub-command byte returns false without throwing and leaves _command untouched, and that two- and three-byte inputs still parse as before.